When a level ends, the pass-level message sent to the server with message id 58 does not say which level it is for. The server therefore cannot credit the result, star or kills to the correct level. The outgoing message should identify the level so results are recorded against it.

In GameMapFB, a level-end path builds one or two GamePlayer.Msg_c2s_PassLevel messages. If _levelId is 1 and the local player's score at index _levelId - 1 is 0, it builds a message with result true, star 1 and the kills count. It also always builds a second message with result false and sends it through Client.Instance.SendMessage with id 58. Neither message sets a level field, so the receiver probably falls back to a default or to whatever it assumes the current level is. The message type needs a level_id field, and that field probably belongs in the other files changing alongside this one. I will set level_id = _levelId on both messages at construction, next to where result is set, and not let the server infer the level from its own state.

The first message is limited to level 1, but I still set the field there so both messages carry the same information. I should check that level_id is serialized and read on the receiving side. A test should confirm that both messages carry the current _levelId, including for levels other than 1.